The token endpoint for the Corteva integration API lacks a test for the happy path. Today only invalid logins are checked. It should be pinned down that the stored user's login and password get back that user's token, and that a wrong password is still refused.

The test class already checks that a bad request to the token endpoint comes back with BadRequest and the message "Login ou senha inválidos.". It does not check that a correct login and password for the stored API user return that user's token. The fixture probably exposes BancoERP.LoginApi, SenhaApi and TokenCorteva. The existing Corpo helper reads the response body. I want one test that posts to api/token/ followed by the integer value of TipoAPI.Integracao_Corteva, sending a JSON body with login and senha.

The request-building code is shared by both the right-password and wrong-password calls, so I'll put it in a small helper instead of duplicating it. The success body is probably a bare JSON string, so I parse it with JToken and compare it to TokenCorteva. The same test also sends the correct login with a wrong password. That proves the refusal depends on the password and not only on an unknown login.